The fault test for selling heroes bypasses the user interface. It sends the delete packet straight to the server instead of going through the hero list's sell tab. It should drive the real sell flow, so that a break in the screens or buttons makes the test fail.

In the hero test class, OpenHeroList waits for all heroes to arrive and then opens the hero menu. RowOf finds the shown HeroItem row for a hero handle by its index in HeroMng's list. Both are private statics, so the fault test cannot reuse them. That is probably why it sends CS_DELETE_HEROS by hand. Copying these helpers into the fault test would duplicate the row-index lookup. Making them internal lets the other test call them directly, and public is not needed within the test assembly.

The fault test then opens the list and switches to the sell tab. It marks the rows of heroes 5 and 7, sells, and answers the yes/no box. It still checks that food grows by the summed sell prices, and it closes the list before the mastery part. Its ArrayList import is no longer used. RowOf has to resolve the rows while the sell tab is showing, which still needs a look.